Several local variables in the logging utilities have names that mislead or say nothing. In the caller-frame lookup, a variable called `methodName` actually holds a type's full name, and the frame is just `rc`. The file-number parser has the typo `filNameWithoutExtension`. The session-log extraction calls a parsed timestamp `temp`, and the session file name builder uses an unclear throwaway name. Please give these variables accurate, readable names so the code is easier to follow and review. Behaviour must not change at all.

This is a naming cleanup across four spots in the logging utility class. None of the logic should move, so my main job is to pick names that say what each value holds, and to make sure every use of each name is caught.

The caller-frame lookup builds a StackTrace that skips one frame and walks it. The loop variable `rc` holds the current StackFrame, so `frame` is the obvious name. The string named `methodName` is taken from `GetMethod().ReflectedType.FullName`, which is the declaring type's full name, not a method name. That matters because the two checks that use it, the `Equals("Log.Logger")` test and the `Contains("Tracer")` test, are really comparing type names. Calling it `typeName` makes those conditions read correctly, and it lines up with the nearby comment that already talks about a frame's "type name". The returns stay the same: the frame two above a `Log.Logger` frame when enough frames remain, the first frame whose type name lacks "Tracer", or null otherwise.

In the file-number parser I only fix the misspelling, so `filNameWithoutExtension` becomes `fileNameWithoutExtension` in its declaration and in both places inside the `Substring`/`LastIndexOf` call. The parse of the text after the last dot and the catch around it stay as they are.

In the session-log extraction, `temp` is the decimal parsed from the text between `^` and `!` on a log line, meaning the line's timestamp. I'm renaming it to `lineDate` so it reads naturally next to `startLogDate` and `endLogDate`. It appears four times across the two range checks, and I have to change all four while keeping each operator exactly as written. The `!startFound &&` and `startFound &&` prefixes, the single `&` between the two comparisons, and the strict `>` and `<` all stay character-for-character the same, so how those conditions evaluate does not change. This pass is only about names. I'm not touching the parsing, the copy-whole-file path, or the buffered-write path.

In the session file name builder, `stam` is the `out` target for `int.TryParse`. Its only job is to receive the parsed value, and the name is unclear. I'm calling it `number`. It is captured by two lambdas, one in the `Any` check and one in the `Where` filter inside the `string.Format` call, and both must switch to the new name along with the declaration, or the code won't compile. Both lambdas write to the same captured local, and nothing reads it afterwards, so the rename can't change the result. The name is still built from the non-numeric dot-parts, then `fileIndexer`, then the extension.

Nothing outside these methods refers to these locals, so no other file needs changes. The checks that matter are that the project builds and that behaviour is identical. Tests worth having, if they don't already exist, would cover three things. The first is that the caller lookup returns the frame two above a `Log.Logger` frame and skips frames whose type contains "Tracer". The second is that the file-number parser returns the trailing numeric part of a name like `app.3.log`. The third is that the session name builder replaces numeric parts with the indexer. They should pass the same before and after the rename.